In the label print-origin calculation, the intermediate horizontal value is called `xRemainder`. It is not a remainder. It is the position that centres the bitmap within the print width. The misleading name makes the offset arithmetic harder to read and review, so it should be renamed to say what it is. Printed output must not change.

Right now the horizontal origin is built in steps. It starts from half of `Driver.PrintWidth` minus a term from the bitmap width (`Bitmap.Width / 2d`, times 8, divided by `Driver.Dpi`, times 25.4). It then adds `Driver.XOffset / 1000`, `labelMarginLeft` and `printerXOffset`. That first value is probably the left edge that centres the image, in millimetres, but the name `xRemainder` suggests a modulo or leftover. That sends a reader looking for a modulo that isn't there. Renaming it to `centredX` matches what the expression does and fits the existing comment about starting from half the print width.

This is a pure rename. The expression and the later additions stay exactly as they are. I'm deliberately not touching the odd `* 8` factor or the integer-looking `XOffset / 1000`. Those would change behaviour and need their own scrutiny. Any other references to the old name in this method need updating too. A test should pin that the computed x origin for a given driver, bitmap and offsets is identical before and after the rename.